A player who spends their gems or gold down to 0 gets them back on the next load: 5 gems and a total score of 300, as if the save were new. A balance spent to 0 should stay 0. The main-scene tests should pin this down, and also that an open vegetable box closes when pressed again.

Today the main-scene loaders treat a stored value below 1 the same as a missing key. CoreSystem's Start, LoginScript and summary's Start all check GetInt(...) < 1 and then fall back to 5 gems or 300 total score. A real balance of 0 cannot be told apart from a new save, so spending everything gives it back on the next load. I am changing those checks to PlayerPrefs.HasKey. Only a key that has never been written gets the default; any stored value, including 0, is read as it is. I keep the defaults for missing keys so that a new save still starts with 5 gems and 300.

In the load test I set Bob1Gems and Bob1TotalScore to 0, load main again, and assert that CoreSystem.Gems and TotalScore are both 0. The earlier part of that test still covers a stored non-zero gem count. I also extend the box test. After a 0.5 wait, a second press on VegBox should show "vegetableClose". A further press probably reopens it before the MeatBox step runs as it does now.